When a player edits background settings quickly, a slow image load from an earlier edit can finish after a newer one and overwrite the background with an outdated sprite. The background should always show the image for the latest settings, not whichever load happens to finish last.

In applyBackgroundSettings I ask ImageLibrary.Instance.GetAsset for settings.ImageId and pass a callback that sets background.sprite. The sprite that comes back right away is applied immediately, and the callback may replace it later. The only guard in the callback is background != null, which covers a destroyed image but not a stale request. If the user changes settings twice, the first request's callback can land after the second and leave the background on the wrong sprite. The existing comment already calls this out as a fix for rapid edits where outdated callbacks can get through.

My plan is to capture the current data field into a local, requestedData, before calling GetAsset. The callback then applies the sprite only if the image is still alive and requestedData == data. This is a reference comparison. I am assuming that every edit assigns a new data object rather than mutating the existing one, and I still need to check how data gets updated. If it is mutated in place, this guard would pass for outdated callbacks too. The other option is to cancel outstanding requests, but that would need API support from ImageLibrary. The identity check is local to this method and cheap. A test should issue two requests and complete the first one last, then assert that the background keeps the second sprite.